If a module is deleted while an alive poll for it is still waiting for an answer, the unanswered poll can overwrite its deleted status (5) with status 4. The module then no longer shows as deleted. A module deleted mid-poll should keep status 5.

In the alive-poll routine, when the previous request got no reply (FLAG_Alive_Start set, FLAG_Alive_Ack not set), the code increments ModulIsAlive for the module at Static_Lp_1/Static_Lp_2. On the fourth miss it marks the module status 4 with the alternate icon and resets the counter to 0. Nothing checks whether the user deleted that module through btn_ControlLoeschen while the request was outstanding. With three misses already counted, a fourth miss turns the deleted module's status 5 into status 4 and swaps its icon.

The smallest fix is to add ModulStatus <> 5 to the miss condition. A deleted module then skips the whole miss-counting branch and its counter no longer moves. I am not adding the guard inside the counter-equals-4 block. The count itself should not grow for a deleted module. The test should wait until stp_Alive shows the poll for "mbc-86/Alter Melder", set ModulIsAlive to 3, and delete the module. After the poll text disappears, it should assert that ModulStatus is still 5.